The student sender has several gaps. It still sends students whose enrolment for the school year is already marked as transferred, which it should not. The sent student record lacks the tax number (NIF), even though the source data has it. When the destination answers with a non-200 status, the failure often carries no error text, which leaves operators guessing. The school URL directory endpoint is fixed in code, so it cannot be pointed elsewhere, for example at a test portal. All four need fixing so that sends are correct and failures can be diagnosed.

Today the verification step returns an empty list for no process numbers. Otherwise it copies every IdentAluno that tas.VerificaAlunos returns into the result, unconditionally. So a student who has been transferred out that year is still treated as sendable. I want the filter applied inside that same loop, keeping the query's order. For each ident I ask the enrolments service, through DaSituacaoAlunoSeTransferido with Pk_IdentAluno and anoLetivo, and keep the student only when PK_MatriculaTransferida is 0. Filtering after the query means I leave VerificaAlunos alone. The catch is one lookup per student. I should check that the service returns a non-null object when there is no transfer, because the check dereferences it directly. The comment should say that transferred students are left out.

When building the sender DTO, Matricula, Processo and Nome are filled but NIF is not. The value is already on rs, so I copy rs.NIF alongside the other fields. The DTO probably needs a NIF property, and I need to confirm it exists or add it.

In the send call only HTTP 200 returns response.Data. Anything else becomes a ResponseX with EntryRegisted false and Error set to response.ErrorMessage. RestSharp fills ErrorMessage mainly for transport failures. When the server actually answers with, say, a 4xx, it is often null, so Error ends up empty. Falling back to StatusDescription with ?? keeps transport errors as they are and still gives some text when the destination replied. I update the comment to match.

GetURLs builds its RestClient on a hard-coded search URL. I want it read from the application settings, with the current address kept as the default through ?? so existing installs behave the same. The settings type probably needs a new nullable URL property, and I have to check that an empty string is not treated as a valid override. Tests should pin four things: a transferred student is excluded while others keep their order, NIF reaches the DTO, a non-200 reply with a null ErrorMessage yields the status description, and the default URL is used when the setting is absent.